The void sea scene setup in the ReaperLizard mod has dead code. The room is assigned twice, and inside the worm loop there is an unused `f2` value. With one worm that value divides 0 by 0, which needs a comment to explain it away. I want this removed so the setup reads cleanly, with no change in behaviour.

The hooked constructor sets `self.room = room` at the top. It sets it again right after building `self.elements`, with nothing in between that reads or changes it, so the second assignment does nothing. In the worm loop, `f2` is computed as `k / (wormCount - 1)`. With `wormCount` fixed at 1 that is 0/0, and `f2` is never passed anywhere. `VoidWorm` gets `self`, `default`, `1f` and `k == 0` directly. The comment admits all of this. I'd rather delete the value than guard the division, because guarding something that is never read only keeps the noise. The comment goes with it.

The loop stays. `wormCount` and the `k == 0` flag still decide how many worms are created and which one is first, and each worm is still added as an element. Related files need the same tidy-up. That means a template type set twice, a `score` declared and then reassigned, a `pumpkin` nulled just before being reassigned, and a colour read that is overwritten at once. It also covers unused resistance lists, a `blueLiz` search and `critTypeCeiling`. A test or quick check should confirm that the void sea still has exactly one worm, marked as the first, and the same element list as before.